Some scripts crash the interpreter when they should stop cleanly. Comparing two comparisons, such as (1 < 2) == (2 < 3), throws instead of giving True. Dividing by zero throws an unhandled exception. Writing a never-set variable into a cell is not reported as a type error. Each case should behave predictably: a correct result, or a reported error that stops the script.

Today the == and != branches for two NUMBER operands unbox both values with a (decimal) cast. A comparison pushes a NUMBER whose val is a bool, so comparing two comparisons hits an InvalidCastException. Switching to Convert.ToDecimal treats true as 1 and false as 0, and it still works for real decimals. Splitting the bool case into its own branch, or storing comparison results as decimals, would spread the change further. The / branch divides without checking, so a zero divisor raises DivideByZeroException, and nothing in Execute catches that. I will check for zero first, then log "Divide by zero (/)" and return, the same way a type error stops the script. Cell assignment only checks that the left side is a STRING, so a right side with type 0 (a never-set variable) gets through to the Excel write.

I will add work.type!=0 to that condition. That should route it to the existing "Type error (=)" path, but I probably need to confirm that. Tests should pin down three things: the bool-equality result is "True", division by zero stops the script before the later cell write, and assigning never to a cell reports the = type error.